Holding Use while looking at a chest should stack the player's carried items into that chest: piles of items the chest already holds move over from the player's inventory, and the player sees a short "Stacked items" message. This saves a trip through the inventory screen to sort loot by hand. The console test program also needs a `stack N` command, listed in `help`, that performs this hold-Use on chest N and then reports how many items the chest holds, so the behaviour can be checked from a script.

The console harness already drives the game through commands. `open N` shows a chest, `put` fills one, `busy`/`free` mark it as in use, and `inv` and `chestinv` print contents. Nothing in it can press and hold Use on a chest, so the new stacking path on the game side can't be exercised. The localization set up at startup only knows `msg_inuse`. Any new message the game shows for stacking would probably appear as a raw token unless I add its key, so I'm adding `msg_stackall` with the text "Stacked items" to the same dictionary.

For the command, I'll do what the game would see from a real player. I set `Player.m_localPlayer.m_hovering` to the chest's game object, then call `Interact` with hold set to true and alt set to false. The hold path probably checks that the player is still looking at the container, so I set the hover state rather than call a stacking routine directly. Calling the routine directly would skip the input path I actually want covered. After that I run one frame at 0.02 seconds, as the other commands do. Then I print the chest's name and the sum of `m_stack` over all its items, a single number a script can compare before and after. The `help` line gets `stack N` next to `open N`.

A test should pin down several cases. Items of a kind the chest already has end up in the chest, and the player's count drops by the same amount. Kinds the chest does not hold stay with the player. A chest marked busy with `busy N` should refuse, probably with the in-use message, and its total should stay the same. Stacking into an empty chest should move nothing.